The shared data-definition interface that schema classes implement has been reshaped. It now exposes the table or view name, the data fields and the meta properties. It no longer carries the user-visibility flag or the description. This billing-account funding schema class still binds to the old members, so it no longer matches the interface. It needs to conform again so that callers working through the interface get its name, fields and action classes. It should also offer the same typed list of field names that the other schema classes now carry.

Right now the class binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It binds VisibleToUser (which returns False) and Description (which returns an empty string) to interface members as well. GetMetaProperties is a plain public function that returns "BillingAccount" and "BillingAccountFunding" as action classes. The interface now expects TableOrViewName, DataFields and GetMetaProperties, and probably no longer declares VisibleToUser or Description, so those bindings break. I'll keep the class's own member names and only retarget the Implements clauses. VB allows a member's name to differ from the interface member it implements, so code that calls TableName or DBFields directly keeps working. I'll keep VisibleToUser and Description as ordinary public properties rather than delete them. Something may still read them directly, and that still needs a look.

I'll also add a Fields enum with GUID and BillingAccountFundingGUID, following the other schema classes. Those names should match the fields that GetFields builds into m_DbFields, which I need to confirm against GetFields. Callers should use the enum names, not its ordinal values. A test should go through the interface only. It should check that TableOrViewName returns TblName and that DataFields returns the same cached collection on repeated access. It should also check that GetMetaProperties lists both action classes and that every enum name matches a field in DBFields.